The templet lookups in the data access layer copy each query result into a local variable named temFromdb and then return it on the next line. This is needless noise. The methods should return the query result directly and behave exactly as they do now.

Both templet lookups run a Where followed by Single, assign the result to temFromdb, and return it. The try/catch wraps all of that. Single throws when there are zero matching rows or more than one, and the catch turns either case into null. The lookup by code alone searches every company, so a code shared by two templets also gives null. The local variable adds nothing. It only spreads one expression over two lines.

I'm returning the expression straight from inside the try, so Single still throws inside the guarded block and the null fallback is unchanged. I'm not switching to SingleOrDefault. That would let the no-match case return null without an exception, but more than one match would still throw and land in the catch, and the intent is to leave behaviour alone. The same tidy-up belongs in the other data access classes that use this pattern. A test should check that one match returns the row, and that no match or a duplicate code still returns null.